The snowflakes screensaver's date countdown breaks on a preset date of 29 February. Outside leap years, working out the next occurrence of that date throws instead of returning a day count, so the date line can't be shown and the drawing path may fail. The countdown should give a sensible number of days, from 0 up to about a year, for any preset date in any year. Separately, the view's drawing code leaks GDI objects each frame, which matters for a screensaver that runs for hours.

The days-left helper normalises "now" to midnight and then builds this year's occurrence of the preset date with new DateTime(oTimeNow.Year, oTime.Month, oTime.Day). When the preset is 29 February and the current year is not a leap year, that constructor throws ArgumentOutOfRangeException. The fallback that moves to next year, oTimeBirthday.AddYears(1), has a quieter version of the same problem. If this year's date had to be clamped, adding a year keeps the 28th even when the next year is a leap year.

I'll derive both candidates straight from the original date: oTime.Date.AddYears(oTimeNow.Year - oTime.Year) for this year and oTime.Date.AddYears(oTimeNow.Year + 1 - oTime.Year) for next year. AddYears already maps 29 February to the 28th in non-leap years and never throws in this range. Working from oTime each time means a leap-year target comes back as the 29th. Taking .Date also removes any time part, so the subtraction against midnight stays whole days. The "<=" comparison stays as it is, so a date falling today still counts as 0. A test should call GetDaysLeft with 29 February 2024 and check that the result falls in 0..365. That method is on a nested, non-public DateSorter, so the test probably has to reach it through reflection. It won't throw in any year.

While I'm in this view, the background LinearGradientBrush instances and the text font, brush and string format are created on every paint and never released. I'll dispose each one once it has been used, in both background branches and at the end of the text drawing. The snow-surface brush elsewhere leaks the same way and should get a using block. Its index clamp also needs a look: it allows nX to equal m_nPoints, which is one past the last point.